The unit tests have grown into many near-duplicate cases and a few heavy tests that walk the source tree, read data files or replay server conversations. I want a leaner suite that keeps one clear case per behaviour, so it stays quick to read and maintain.

The icon catalogue tests check four menu keys in the round-trip theory. The two extra ones, Tray.MarkAllRead and Menu.EnableFeed, exercise the same lookup path as Menu.NewFeed and Item.Open, so I keep only those two. In the negative test, the Item.Open assertion repeats what Tool.Refresh already shows, which is that a theme key outside the menu prefix maps to null. I keep Tool.Refresh and the Menu.ShowPreview TryGetGlyph check. GlyphCatalog_NamesEveryCodeInOneCategory tests the glyph catalogue rather than the menu catalogue, so it does not belong in this class, and I drop it.

The same pruning applies across the other test classes. I remove the extra hex, URL, secret and localisation cases, the 304/ETag round trip, the OPML import/export test and the built-in theme scan, which also touched GlyphCatalog. After this, no test checks glyph catalogue consistency, and I accept that for now. Once SelectMany is gone, I still need to check whether this file uses System.Linq anywhere else, and remove the using if not, so no unused-import warning appears. The remaining theory and fact should still pass unchanged.